In RunesGUI's ClaimAction, the claimed-runes counter lives in a local with the generic name `num`. The name does not say what it counts, so the method is harder to read and maintain. The variable should be named for what it holds, with no change to behaviour.

Today ClaimAction reads the "n_claimed_runes" preference as an INT and parses it into a local called `num`. It writes back `num + 1` under the same key, then records the rune type for the current cell and calls ClaimRunes. The only problem is the name. `num` hides that it is the running count of claimed runes. Similar vague locals are being renamed in other GUI classes at the same time, such as the quantity in DieGUI and the inventory flag in PantryGUI, so this one should match.

I'll name the local `n_claimed_runes` after the preference key, so a reader can see at once which stored value it mirrors. The key string, the INT param type, the parse and the increment all stay the same, so nothing stored or shown should change. The variable is local to the method, so nothing else needs editing. There is no new logic to test. A quick check that claiming still moves the counter up by one is enough.